Code across the tool decides which product family is active (thermal, air-handling or fan heater) by comparing `Glob_var.app_evolution_tool_corrente` against the bare numbers 0, 1, 2 and, in one place, 3. Nothing says what those numbers mean except scattered comments. This makes branches easy to misread and lets values drift out of step between the code that sets the family and the code that reads it. The family checks should read by name and share one definition.

In this file, the routine that writes the configuration into the EEPROM image branches three ways on `Glob_var.app_evolution_tool_corrente`. Value 0 takes the TH path, which writes through the `pos_hex_Other_TH` tables. Value 1 takes the AHU path with `pos_hex_Other_AHU`. Value 2 takes the FC/FH path. The meaning of each number is held only in the nearby comments. The same literals appear wherever the family is set (the selection buttons assign 0, 1, 2) and wherever it is read: file load, EEPROM read, the comparison grid, the debug tables, and the unit-code prefix. Elsewhere, one check compares against 3 as a "no family" sentinel.

I want named constants in `Cts`: `EVOLUTION_TOOL_TH`, `EVOLUTION_TOOL_AHU`, `EVOLUTION_TOOL_FH`, and `TOOL_NOT_DEFINED` for the 3. Every comparison and every assignment should use them, so the setter and the readers rely on one definition. I could add an enum, but the field is compared and assigned as a plain number in many files. An enum would mean changing its type and every use. Constants with the same values keep behaviour identical and touch only the comparisons and assignments.

The values must match the existing literals exactly: 0, 1, 2 and 3. Otherwise this write path would choose a different table layout and corrupt the image. After the change, a search should find no numeric comparison left on this field. The fall-through cases need no change: the AHU/FH chain ends without an else here, and the unit-code and analog-input chains keep their existing TH default. A test should set each family, run the write and the read routines, and check that the bytes land at the same positions as before.